The test helpers cannot tell how many steps are queued on the serial UI context, so a test cannot hold the UI thread while a photo and then a flight load and check the photo still gets a position. Also, fake B records use today's time-zone offset instead of the photo day's, so results depend on the season of the test run.

Right now `Fix` turns a local time of day into UTC using `DateTime.Today + local`. That applies today's offset. The IGC reader is moving to convert each B record on the HFDTE date with that day's offset. A test run in winter against a July photo would then shift every fix by the daylight-saving hour and miss the photo. I am basing the fix on `PhotoTime.Date` so both sides use the photo day's offset. This only holds if the HFDTE the tests write matches that date, which is probably the case for HFDTE140712, but I should check it.

For the new load-ordering test, I need to wait until the controller's callbacks are sitting in the queue before I release the blocked UI step. I am exposing `Pending` as the count of posted steps not yet started, read from `steps`. I am not using a sleep or a flag, because the count gives a deterministic point to wait on. One catch: the blocking step leaves the queue once it starts, so I wait for zero before posting work. The test should then pin that the photo loaded first still gets its coordinate once the queued steps run.